When a player reaches the team screen with an account that is not linked to any signed-in platform account, nothing prompts them to link it. They only find the link option by opening settings themselves, so unlinked progress is easy to lose. The team screen should first ask whether to link the account. Yes should open the options tab of the settings screen, which tries to sign in. No should ask a second question, and confirming that should dismiss the prompt. Other prompts the team screen raises, such as the app rater, should follow only once this is settled.

Right now the settings tests reach the options tab by opening settings by hand after StartPastTutorial. SignedOutTheOptionsTabOffersNoLinkAndTheServerLinksNothing shows that a signed-out player sees notLoggedInContainer, and that linkAcccountButton is hidden. The app-rater tests expect AppRaterPopup to be the first thing the team screen shows when a hero reaches its top level. Nothing today looks at AccountLoginResponseData.synchronizedInCurrentPlatform when the team screen opens. The state the game already tracks is never turned into a question for the player.

I want the team screen to check that flag and show AskSyncAccountFirst before its other prompts. Yes routes into the options tab of GameSettingsScreen, which signs in and shows WaitingServer while it does. No leads to AskSyncAccountSecond. I could have placed the prompt inside the settings screen, but the player would still have to find settings first, which is the problem. The team screen is where the app rater already asks, so the question belongs there and comes first.

The signed-out test becomes the natural path for the Yes branch. It asserts the flag is false and answers Yes. It waits for WaitingServer to appear and then disappear, then takes the options tab from the GameSettingsScreen popup's tabs. It checks that the tab is active in the hierarchy and that the same not-logged-in state holds, with no link button. That pins down that Yes actually lands on the options tab after a failed sign-in, rather than just closing the prompt. Every test that reaches the team screen unlinked now meets the prompt first, so I am adding a DeclineSyncAccount helper to TestGame. It answers No on the first question, Yes on the second, then settles a few frames. The app-rater tests call it before expecting AppRaterPopup. In the test that restarts with StartToMain, the prompt has to be declined again, which pins down that it returns on every visit while the account stays unlinked.

The shop tests for the first-time offer and daily rewards also reach the team screen and need the same decline. Other suites probably need it too. I still need to check each caller of StartPastTutorial and StartToMain and see whether it expects a particular popup first.